The bottom status bar leaks GDI handles. Every redraw of the main panel or the connection panel creates a new Graphics object and never releases it. Redraws happen at startup, on order and cancel messages, on notice updates, on resize, and on every tick of the market, trade and notice-blink timers. In a long trading session that adds up. The process's GDI object count keeps growing until collection catches up, and in the worst case painting fails. Each redraw should release its drawing resources as soon as it finishes, and what appears on screen should not change.

The status bar class paints imperatively. Whenever its state changes, it calls `pnlMain.CreateGraphics()` or `pnlConnect.CreateGraphics()` and passes the result straight into `Draw`, `DrawConnect`, `InvokeDraw` or `InvokeDrawConnect`. The Graphics object is never disposed. This happens once at startup. It happens in the notice click handler, in the disconnect paths for market and trade, in both blink timers, and in the order and cancel-order callbacks. It also happens in the block guarded by `IsHandleCreated`, in the trumpet twinkle timer, and in the resize/layout path. The timer paths run over and over, and `marketTimerCount`, `tradeTimerCount` and `twinkleCount` each cycle modulo 4. So a steady stream of undisposed device contexts is being created.

The cause is that `CreateGraphics` returns an object holding a native device context, and the caller owns it. Nothing in this class holds onto these objects or releases them. They wait for the finalizer, and under light managed-memory pressure that can take a long time, while the GDI handle quota is per process and small. The fix is to wrap each call in a `using` block. Then the Graphics is disposed once the draw call returns.

I could restructure everything to call `Invalidate()` and draw only in the Paint handlers. That is the more idiomatic WinForms pattern. But the code deliberately paints the first frame directly, so the bar shows content before any Paint event arrives. The timers also rely on immediate redraws to animate the icons. Switching models would change timing and behaviour that this task doesn't ask about. Disposing in place fixes the leak with no behavioural change. Caching one Graphics per panel is another option, but it goes stale on resize or handle recreation, so I won't do that.

The tricky case is the `InvokeDraw*` variants. From their names they probably marshal onto the UI thread, possibly with `BeginInvoke`. If they queue the work asynchronously, disposing at the end of the `using` block could release the Graphics before the queued draw uses it. I need to check how `InvokeDraw` and `InvokeDrawConnect` are implemented. They must either run synchronously (`Invoke`) or draw inline when no invoke is required. If either one defers, it should create its own Graphics on the UI thread instead. A related issue is that calling `CreateGraphics` from a worker thread, as the adapter callbacks probably do, is itself questionable. That belongs in the same check.

The existing `IsHandleCreated` guards stay exactly as they are. Several paths have no guard: startup, the notice click handler, the trade-disconnect branch, and the order and cancel-order callbacks. The `using` wrapping doesn't change their behaviour. Nothing outside this file needs to change, because `Draw`, `DrawConnect` and their Invoke counterparts already take the Graphics as a parameter. I should confirm that none of them stores it in a field for later use, since that would now refer to a disposed object.

For verification, a test should run the market, trade and twinkle timers for many ticks and fire a burst of order messages. It should then check that the process GDI object count stays flat instead of climbing. A second check should confirm that the panels still render the connect/disconnect images, the blinking trumpet and the latest order message correctly. Drawing from an adapter callback on a non-UI thread must not throw an ObjectDisposedException.